The handler for selection changes on the browser list view is named with an "lb" (list box) prefix, while the control is `lvBrowser`, a list view. The mismatch makes the code misleading to read and search. The handler's name should match its control, with no change in behaviour.

The form wires `lvBrowser.SelectedIndexChanged` to a method called `lbBrowser_SelectedIndexChanged`. The sibling handler `lvBrowser_ItemActivate` uses the `lv` prefix, so this one stands out. The `lb` prefix suggests a list box, which does not fit a `ListView` shown in List view with small icons. Someone grepping for `lvBrowser` handlers would miss it. The method body, which deals with the event firing when the selection becomes empty, is fine and stays as it is.

The fix is a pure rename. The subscription in the designer-style initialization code and the method declaration both change to `lvBrowser_SelectedIndexChanged`, and the signature stays the same. The method is private, so callers outside this class cannot depend on the old name. I still want to search the rest of the project for any other reference to `lbBrowser_SelectedIndexChanged`, and for a real `lbBrowser` control it might have been meant for, before assuming nothing else needs changing. No behaviour changes, so a compile plus a quick check that selecting and clearing the list still triggers the handler is enough.